A few helpers in the file-operations namespace keep local variables that only pass a value along. One is a needless alias of the file name, another a throwaway JSON root. They make simple code harder to read. Tidy them away without changing any behaviour.

In ModifyALineInAFile, tempfile is just a copy of FileName. Its only use is to build tempfile_temp by adding "_temp". source also holds FileName and is what the StreamReader opens, so tempfile adds nothing. In the JSON helper, fileBuffer is parsed with a JsonDocumentOptions that sets AllowTrailingCommas into a local root, and the method returns it on the next line. Both locals are noise. Building the temp name straight from FileName and returning the parsed RootElement directly keeps the same values and the same order of evaluation.

I'm keeping source for now, since it is probably used further down in the method and renaming it would go beyond a clean-up. The same inline-the-temporary tidy suits the Program entry point and the error logger in the other BrimeDex files. A test should confirm that the temp file name is still FileName plus "_temp". It should also confirm that JSON with trailing commas still parses to the same root element.